A test in BuildingAcoustics_Test that is meant to check position 2 actually compares the Pos 01 reference row against the Pos1 table row. It duplicates CheckPos1RowValues and never exercises position 2. It should validate the position 2 rows, so that errors in position 2 values are caught.

Right now the test loads the reference rows with SharedReturnMethods.FindRefProject and splits the table values on Environment.NewLine. It then picks the "Position" row named "Pos 01" and the "Type" row named "Pos1", and passes both to SharedValidators.ValidatePosRowValues. The comment even says it reuses the position and row names from CheckPos1RowValues. So this is probably a copy-paste leftover. The test covers nothing that CheckPos1RowValues doesn't already cover, and any regression in position 2 goes unnoticed.

The fix is to select "Pos 02" from the reference rows and "Pos2" from the table, and to update the comment to match. I keep the same naming pattern and the same validation call with the true flag, so position 2 is checked exactly the way position 1 is. I still need to confirm that the reference project and the exported table really contain Pos 02 and Pos2 rows in that exact spelling. If they don't, GetRowToValidate will probably fail, or return nothing, before any values get compared.